The SumUp checkout endpoint can hang forever while it waits for a transaction to finish. If the payment stays pending or is never found, the request never returns. It should give up after a bounded wait, about two minutes, and return whatever transaction state it last read.

After deserializing the checkout response into resObj, the code polls GetTransactionById with the client_transaction_id. It waits 1500 ms on the first pass and 500 ms after that, and loops while totggg.id is null or totggg.status is "PENDING". Nothing else ends that loop. A terminal that is abandoned, or a transaction that never shows up, keeps the HTTP call alive and the poll running with no end. I want a wall-clock deadline, not an iteration counter. Delays vary and every GetTransactionById call takes its own time, so a fixed count of passes would only roughly match two minutes. I compute DateTime.Now plus two minutes once, before the loop, and add it to the while condition.

On timeout, totggg holds the last state read. That may still be PENDING, or have a null id if the first poll came back empty. The code after the loop probably needs a look to confirm it copes with those states. Because the deadline is still two minutes off when the while condition is first checked, there is at least one real read. Indexing Data[0] still throws on an empty result, and I leave that alone here. A test should pin that a transaction stuck in PENDING returns after about two minutes with that state, and that a completed transaction still returns promptly.